On the tax report form, several controls do nothing when used. Clicking Button8 does not run its month check. Toggling rb1 or rb2 does not show or hide, or enable or disable, the branch and tax-all options. Closing the allowance-section combo (MccAllwSect) does not reveal the extra option. The handler code exists but never runs. These controls need to respond again, so users can reach the options that depend on them.

The procedures Button8_Click, rb2_CheckedChanged, rb1_CheckedChanged and MccAllwSect_CloseUp in this part of FrmReportTax have the right signatures and bodies. Nothing ties them to the controls, though. The controls are declared Friend WithEvents (rb1 and MccAllwSect sit at the top of this partial class), but none of these Subs has a Handles clause. They are probably also not attached with AddHandler in the designer file, which still needs a check. So clicking or toggling runs nothing. For example, chkShowBranch never becomes enabled when rb2 is checked, and chkNo402 never appears for "มาตรา 40(1) กรณีทั่วไป".

Since the fields are already WithEvents, the natural fix is to add Handles Button8.Click, rb2.CheckedChanged, rb1.CheckedChanged and MccAllwSect.CloseUp to the matching Subs. I prefer this to AddHandler calls in Load or the constructor, because that pattern is easy to miss and would differ from how the rest of these forms wire events. The other partial of FrmReportTax, with mccMonth_CloseUp, chkOldReport_CheckedChanged and Button5_Click, needs the same treatment. So do FrmReportPayroll and FrmReportPayrollnew. One risk is double execution: if any of these events is also wired with AddHandler somewhere, it will fire twice. I need to search for that.

A test should pin down that checking rb2 enables chkShowBranch. Checking rb1 should show chkTaxAll with its branch caption. Closing MccAllwSect on that exact text should show chkNo402. Button8 with a month value of zero should re-enable mccMonth. Each handler should run once per event.